The command stations' automatic spawning of their support units picks those units by raw numeric type indices (275, 1415 and 1416). As the set of unit types changes, these fixed numbers can quietly refer to the wrong types, so a station may spawn the wrong unit or have its cap and energy check read against the wrong type. The rebuilder should always be the mine layer, and the other two spawns the energy collector and matter converter, however the type list is ordered.

In this part of ForegroundObject, a command station tallies its support units and tops them up. When rebuildCounted is below rebuild, it looks up UnitData.Player.UnitTypes[275], checks the ship cap and energy use, and then requests a PlaceNewShip command with type 275. The aligned and matter-converter branches send PlaceNewShip with 1415 and 1416 directly. Nothing ties these numbers to the types they mean. Elsewhere the mine layer is now named outright: it is classed as an engineer and marked as a ship rebuilder, and the tutorial's Economy build list has gained an entry. So the type list is shifting, and these literals are probably no longer pointing where they should, or will drift the next time a type is added.

The ForegroundObjectType enum already names each type and is the index used for UnitTypes, so I will cast ForegroundObjectType.MineLayer, EnergyCollector and MatterConverter to int in each place. I will not keep the numbers and add a comment, because a comment does not stop the drift. A separate constants table would only duplicate the enum. For the rebuilder, the lookup and the Fill call must use the same value, or the cap and energy checks would judge one type while another is placed. Casting in both places keeps them matched. I am leaving the rest of the flow as it is: the counting, the GameCommand fields and the checks.

A test should start a game with a command station and confirm that the units it spawns for each role are the mine layer, energy collector and matter converter. It should also check that the spawned mine layer comes out as an engineer that rebuilds ships. Any other literal type indices in the project probably deserve the same treatment and still need a look.